The pause script sets and checks the game state with bare numbers (2, 3, 5), with a comment explaining what they mean. That is hard to read and breaks silently if the values change. The state handling should use the named game states so its intent is clear.

Right now Resume sets GameManager.GAME_STATE to 2. Pause refuses to act when the state is 3 and otherwise sets it to 5. A comment sits next to these values only to explain what they mean. GameManager and PopUp are moving to named states and results: GAME_START, GAME_PLAYING, GAME_GETSCORE, GAME_OVER, GAME_PAUSE, and the GAMEOVER_* results. I'll switch this script to GAME_PLAYING, GAME_OVER and GAME_PAUSE. The explanatory comment then adds nothing, so I'll drop it.

Behaviour must not change. Each name has to map to the number it replaces: playing to 2, over to 3, pause to 5. I still need to look at where the constants are declared in GameManager to confirm those values. A test should pin down three things. Pausing during game over does nothing. Pausing otherwise sets the pause state and timeScale 0. Resuming restores the playing state and timeScale 1.